The connection service for load points, stations and demand allocation has collected some clutter that makes it harder to read and review. In a few places a table is fetched twice or copied into a second local variable that means the same thing. Some casts bounce a value through an intermediate interface before landing on the one that is needed. A helper also reuses a variable name borrowed from its caller. I'd like this tidied so each table is referred to by a single name and the casts say only what is needed. Runtime behaviour must not change.

Right now the load-point routine fetches `_dataTables["msm_LoadPoint"]` into `table` and then sets `lpTable = table`. Later it casts `lpTable` to `IMUGeomTable` to call `GetPosition`. The two names hold the same reference, so the alias only makes a reader ask whether they differ. In the station routine, `table` and `table2` both come from `_dataTables["m_Station"]`. Every write of `LocationID` and `LocationType` goes through `table2`. Those are two indexer lookups with the same key, and the lines give no sign that either name is ever reassigned.

My plan is to drop `lpTable` and cast `table` directly. I'll also drop `table2` and route the `SetValueByCommand` calls through `table`. One point needs checking: is indexing `_dataTables` twice with the same key guaranteed to give the same object, or could it give a fresh wrapper with its own state, like a pending command batch? If the collection caches tables by name, the two names were interchangeable and merging them is a pure rename. I still need to look at the indexer to confirm that. If it does build a new wrapper per call, the undo grouping via `undoMgr` could in principle behave differently. Keeping one reference is the simpler and more predictable choice either way.

Two casts also need thought. The demand-allocation insert casts `_dataTables["mw_DemAllocConn"]` to `IConnectLineTable` and back to `IMUTable` just to call `Insert`. The indexer already returns something with `Insert`, as the other lookups that call `SetValueByCommand` and `MultiDeleteByCommand` suggest. So I'll call `Insert` on the indexer result directly. There is a subtle difference here. With `as` then an explicit cast, a table that isn't an `IConnectLineTable` would already hit a null and fail at `CreateRowData` on the line above. Without it, the failure still happens at `CreateRowData` on the line above, which still uses `as IConnectLineTable`. So the failure mode stays in the same place in practice.

The other cast is in the nearest-match search. `sourceTable` is cast to `IMSMCatchmentTable` and then to `IMUGeomTable` before `GetPosition`. A C# reference cast either passes the same object through or throws. The intermediate step only matters as an extra runtime type assertion. Dropping it means a source table that is a geometry table but not a catchment table would now go through instead of throwing. I think that is acceptable. Other callers probably pass load-point or catchment tables, and only the geometry interface is used. It is worth a quick check of the callers, though.

In `_GetConnectionPoint` the local is called `data2` in both branches, which echoes the caller's `data2` for the connection-line row. The names don't clash, since they are in separate methods. Renaming it to `data` just stops a reader from assuming a link. The two branches each declare their own local, so using the same name twice is fine.

Nothing outside this file should need to change, as all the renamed locals are private to their methods. Testing should confirm that behaviour is identical. Connect a set of load points and check the `GetPosition`-driven connection is made. Connect stations with `connectionType` at 0, at 3 or less, and at 4, then check that `LocationType` is "1" or "2" and that `LocationID` is set or cleared on the same station rows as before. For demand allocation, check that a connection line row lands in `mw_DemAllocConn`. Finally, check that undo reverses each of these as one operation, as it did before.